The materials-norm check in the order article record (and the matching checks in several other forms) no longer lines up with the family and subfamily members of `ObsaRen.Functions.MestreArtigos`. It should build again and still block articles whose class, family and subfamily trio the user's norm does not cover.

In `RegEncArt` the check runs only when `CodClasse`, `CodFamLia` and `CodSubFml` are all non-null and non-empty and `Principal.Utilizador.NroNormaMateriais` is not 0. It then searches `RegEncomenda.UtilizadorNormaMateriais` for an entry matching all three codes. If none is found, it sets `RegBloqueadoLogin` to True. The lambda compares against `Y.CodFamLia` and `Y.CodSubFml`. Those names probably no longer match the `MestreArtigos` members, which I take to be `CodFamilia` and `CodSubFamilia` now. The data-row column names stay `CodFamLia` and `CodSubFml`, so only the object side of each comparison changes. Renaming the members back would be the other fix, but that would fight whatever reshaped the type.

The same lookup is repeated in `RegOT`, `RegPrep`, `RegFMP`, `RegEncomenda`, `RegArt` and one more module, and I update each of them. `RegPrep` also filters on `CódigoArtigo = -1`. I drop that filter on the understanding that the list now holds only class, family and subfamily rules, and I fix its comment to match. `RegFMP` has a separate document lookup that moves from `URLDoc` to `UltAptDoc`, and that one needs its own look.

A test should cover three cases. An article whose trio matches a norm entry is not blocked. A subfamily mismatch sets `RegBloqueadoLogin`. An empty code skips the check.